The image grid control breaks in several everyday cases. It throws when there are no columns, and when an item has no image. Shadows come out in the wrong place unless the control sits at the top-left of its parent. Square images larger than the box are drawn at full size. Scrolling near the top can throw. Item labels containing characters such as & or < produce broken XML. After Clear or Delete, the selection can point past the end of the list. Each of these should behave sensibly without errors.

RowsCount divides ImagesCount by ColumnsCount as decimals and rounds up when there is a fraction. Its comment already admits that a zero ColumnsCount throws. I would rather return 0 rows in that case. No columns cannot lay out any rows, and callers that size the scrollbar or loop over rows can then treat an empty layout as ordinary. A single early return before the division does it.

The shadow painting mixes coordinate spaces. The bottom-left, left-top, left-bottom, left strip and right-top pieces are placed using this.Left and this.Top. Those are the control's position in its parent, but the Graphics draws in client coordinates. The right and bottom pieces already use this.Width and this.Height. So the shadows only line up when the control happens to sit at 0,0. The fix is to use 0 for the left edge and the top edge and to drop the Top offset from the left-bottom y. The loops and height bookkeeping stay as they are.

In the item painter, Items[Index].Image is dereferenced unconditionally, so an item with no image throws and nothing after it gets painted. I'll skip the scaling check when Image is null and give iWidth and iHeight the box size in that case. The enlarge and shrink tests will compare iWidth and iHeight instead of the image's own size. A null image then meets neither condition, so neither branch reads Image again. Whatever is drawn later with Items[Index].Image in that method still needs a look, so a null image doesn't fail further down. In the drag-over painting, pCenter reads Items[SelectedIndex].Image's size, so that block also needs a null check. While I'm in the shrink branch: an oversized exactly square image satisfies neither "height > width" nor "width > height", so it keeps its full size. Making the width test >= fits squares by width, and the comment should say so.

The scroll-into-view code writes yTop straight to VScrollBar.Value. Value must lie within Minimum..Maximum. The upper branch computes yTop from the item location minus the visible height, and near the top that can go negative. I'll clamp it at 0 before assigning. I'm only handling the lower bound here. Whether yTop can exceed Maximum depends on how the range is set elsewhere, and I'm not changing that.

ToXmlString concatenates Items[i].Text as is, so a label containing & or < makes the whole document unparseable. System.Security.SecurityElement.Escape handles those characters without pulling in an XmlWriter rewrite of this hand-built string. It also stops a null Text from throwing, as the current Text.ToString() call would. _DataSetName is still inserted raw as an element name, and the comment already says it must be a valid XML name.

Clear resets hover and scroll state but not _SelectedIndex, so a later paint or drag indexes into an empty list. It should set _SelectedIndex to -1. Delete removes the item and invalidates. If the selection was the last item, it now points past the end, so I'll pull it back to Items.Count - 1, which becomes -1 when the list empties. Tests should cover these cases:
- RowsCount with zero columns, and with 7 images in 3 columns giving 3 rows
- painting a grid with a null-image item, including while dragging
- an oversized square image coming out at ImagesSize.Width
- shadow pieces landing at client 0,0 on a control placed away from the origin
- ToXmlString with "a & <b>" round-tripping through an XML parser
- the selection after Clear and after deleting the last item